A ScheduleAppointment's StartTime and EndTime can be read but not set, and no constructor accepts both a start and an end. Code that knows an appointment's exact time range has to work it out as a duration, and moving or resizing an existing appointment from code is not possible through these properties. Both should be settable, and an appointment should be creatable from a start and end (with or without text). Changes made this way should follow the same rules as other edits: respect the schedule's permission checks, allow cancellation, turn recurring occurrences into exceptions, and refresh the view.

Right now StartTime and EndTime only have getters that return startTime and endTime. The constructors build an appointment from a start and text, and the duration field is kept alongside the two times. So callers who hold a start and end pair have no direct way to create or adjust an appointment. The fix is to add setters and two constructors, taking start and end with an optional text that defaults to an empty string. Each constructor stores both times, sets duration to end minus start, and creates the Reminder just as the existing constructor does.

Since startTime, endTime and duration are stored separately, each setter has to recompute duration as endTime minus startTime. If it did not, the three values would drift apart. I keep the stored end fixed when the start moves, and the stored start fixed when the end moves. That way each property changes exactly one edge, and callers can predict the result.

A plain field write is enough when the appointment is not attached to a schedule, so that branch only assigns the value and recomputes duration. When a Schedule is present, the setter has to behave like the other editable properties. It returns early if the value is unchanged, then asks Schedule.CanChangeAppointment with AppointmentChange.StartTime or EndTime. For an occurrence of a recurring series, it calls CreateException first and gives up if that fails. That is the same method the collection's recurrence-delete path now calls, so the rename there has to be in place. Next the setter fires FireAppointmentChanging with an AppointmentChangeCancelEventArgs and honours Cancel. It then takes the value from ProposedValue rather than the raw argument, so a handler can adjust the time. After that it sets appointmentsLayoutDirty, because a time change alters where the appointment is laid out. Depending on AutoSaveOnPropertyChange it calls either InvalidateRectangle or ValuesChanged, and finally it fires FireAppointmentChanged.

There are a few edge cases. The equality check avoids firing events for a no-op assignment. The cast of ProposedValue to DateTime assumes handlers put back a DateTime. Occurrences must never be edited in place, which is why CreateException runs before the changing event. The setters do not check that the end stays after the start; whether that needs handling is something I still need to look at.

Tests should cover several things. The new constructors should give the right start, end and duration, and text should default to empty. Setting either property on a detached appointment should update duration. On an attached appointment, a cancelled changing event should leave the value alone, and a handler that changes ProposedValue should have its value applied. Setting an occurrence should produce an exception, and assigning an unchanged value should raise no events.